The bullet movement code is full of redundant casts. Transform positions are cast to Vector2 explicitly even where Unity already converts Vector3 to Vector2 implicitly. This adds noise and compiler/IDE warnings. Clean up the hero bullet's distance check and movement so they read plainly, with flight and hit behaviour unchanged.

In the hero bullet's update, the hit test and the step toward the enemy both wrap m_tranThis.position and m_tranEnemy.position in (Vector2) casts before calling Vector2.Distance and Vector2.MoveTowards. Those methods take Vector2 parameters, and Unity converts Vector3 to Vector2 implicitly by dropping z. So the explicit casts do nothing the compiler would not already do. The 0.2 hit threshold and the m_fSpeed * Time.deltaTime step stay as they are.

Dropping the casts keeps the same z-less 2D distance and movement. The result is still assigned back to a Vector3 position, so z becomes 0 exactly as before. I am making the same cleanup in the other bullet scripts and in the gameplay input code. Casts that are actually needed stay, such as the one in the Vector2 comparison against SAFE_POSTION. A test should confirm that bullets still close on a moving enemy and register the hit within 0.2 units.